When the game receives its FCM push token, the test checks that the token is shown in the UI and sent to the server. It does not check that the token also reaches the Adjust SDK. Without that check, uninstall and reengagement tracking could silently lose the device token. The test should fail if the token never gets to Adjust.

The publisher test drives the notification token flow and then asserts several things. It checks that notificationTokenText reads "Token: fcm-token-1". It checks that the single server device-token request carries gudid=900000007 and ends with token=fcm-token-1. After that it moves on to the cross-sell dialog. Nothing in it observes whether the same token is passed on to Adjust. The game probably forwards the token to Adjust through a push-token setter, so a regression there would go unnoticed.

The test already uses a fake com.adjust.sdk.Adjust, and that fake appears to record the last token it received in TestDeviceToken. I plan to read that field directly instead of digging through AndroidJavaObject.CallLog. On device, Adjust may be reached through a C# wrapper rather than a Java call, so the call log could miss it. I still need to confirm that TestDeviceToken is really set by the stub's setter. The new assertion should require exactly "fcm-token-1". It belongs right after the server token checks, at the same point in the flow.